The learning report and the period comparison in Statistics still select results by the old mode names, LearningCheck and DelayedCheck. The rest of the code now treats Daily and Focused as the learning modes, so these two paths disagree with the practice selector, the comfort selector and the analytics about which evidence counts. Reports and comparisons should count the same Daily and Focused learning evidence that schedules and selection already use. Otherwise they describe a different set of results.

In Statistics, Report filters its source to LearningMode.LearningCheck or DelayedCheck before passing it to AssessmentEngine.Eligible. That filtered set feeds the retention replay and then the filtered report. Comparable applies the same old filter to the previous and current evidence before intersecting strata. Elsewhere, EvidencePracticeSelector and ComfortSelector.LearntTargets now key on Daily or Focused. LearningAnalytics and ReportDeduplication also treat Daily and Focused as one practice group. Statistics is the remaining place still using the retired mode names, so its report and comparison would count different evidence from everything else. That is the whole cause. I will swap both predicates to LearningMode.Daily or LearningMode.Focused and keep the rest of each method as it is.

I considered adding a shared helper for the mode predicate, but the other callers combine it with different conditions. Some also require Independent, and Statistics does not. So I will just change the two inline checks here rather than restructure anything. The retention comment stays true, because replay still runs on every eligible learning result before filtering. Any tests or fixtures that build LearningCheck or DelayedCheck evidence probably need updating. A test should check that Daily and Focused evidence appears in Report totals and in the Comparable strata, and that evidence in other modes is left out of both.